The ASN.1 integer encode and decode code is cluttered with explicit casts to int that do nothing. They make the code harder to read and probably trigger redundant-cast warnings. Clean them up without changing the encoded bytes or the decoded values.

In the encode path, `_integer` is copied into a local `int value` through an explicit `(int)` cast. Judging by how it is used, `_integer` is probably already an int, which would make the cast a no-op. I still need to confirm its declared type, because if it were a wider type, dropping the cast would stop compiling. In the decode path, the first byte goes through `(int)(sbyte)v`. The step to sbyte is the one that matters, because it sign-extends the leading byte, while the widening to int happens implicitly anyway. Each following byte is OR-ed in with `(int)`, and byte already promotes to int implicitly for `|=`. So I drop only the int casts and keep the sbyte cast.

None of this changes behaviour. The existing round-trip cases should still hold, such as 128 encoding as 02 02 00 80 and -128 as 02 01 80. A test should also check that a leading byte with its top bit set, like 0x80, decodes as a negative number.